A receiver lock does not hold. Any user at level 75 or above can still change settings while someone else has it locked, and the DRM and antenna rotation options skip the lock check entirely. Locked receivers should refuse such changes with the locked error.

Right now `CheckAccess` rejects users below level 75 and returns true when `_Lock` is `LockLevel.Admin`. Its final fallthrough also returns true, so any other lock state lets every user of level 75 or more through. The lock only takes effect below that level. Separately, in the option-setting switch, the DRM and `AntennaRotation` cases act directly without calling `CheckAccess`. The rotator is commanded even when another user holds the receiver. I keep the method's early returns as they are and replace only the fallthrough. It should pass a user who holds `ExclusiveLock` or whose level is 127 or higher. I don't want a separate lock test inside each case.

In the DRM and antenna cases, I place the check after the existing "function not available" returns (`ERR_Func`). That way an unsupported option still reports `ERR_Func` rather than `ERR_Locked`. The other options probably already go through `CheckAccess` somewhere, but that still needs a look. Tests should cover four things. A level-75 user without `ExclusiveLock` is refused. The exclusive holder and a level-127 user succeed. A locked DRM or rotation request returns `ERR_Locked` and leaves the stored option value alone.